The metrics pages are being moved off SQL Server onto MySQL, and the query that lists completed or transferred requests for a date range and location still uses SQL Server-only syntax. It builds user and customer names with string `+` and trims timestamps to a date with `CONVERT(varchar(8), …, 112)`, so it fails or gives wrong results on MySQL. The report needs to return the same rows and columns as before, run against the MySQL database.

The current query in this metrics file builds userName and custName by joining first and last names with `+`. In MySQL `+` is numeric addition, not string concatenation, so those columns would come back as numbers or zero instead of names. The WHERE clause drops the time part of R.timeIn through `CONVERT(varchar(8), R.timeIn, 112)` and casts the result back to datetime before comparing it with @startDate and @endDate. That style-112 `CONVERT` is SQL Server syntax and is not valid in MySQL. I'll switch the names to `CONCAT(first, ' ', last)`. I'll replace the date trim with `DATE_FORMAT(R.timeIn, '%Y%m%d')` and keep the outer cast, which gives the same yyyymmdd string as style 112.

I could rewrite the filter with `DATE(R.timeIn)`, which is probably simpler and may index better. I'm keeping the cast-of-formatted-string form so this query matches the sibling metrics queries being converted the same way, and so the logic stays easy to compare with the old text.

One edge case: MySQL's `CONCAT` returns NULL if any argument is NULL. SQL Server's `+` also yields NULL under default settings, so a missing U or C row from the LEFT JOINs should still give a NULL name as before.

The status, ticketAction and location filters and the CASE for serviceName are already portable, so they stay as they are. A test should run the query on MySQL and check that names come back as strings. It should also confirm that requests timestamped late on @endDate are still included, and that @locationID=0 returns every location.